When a battle is launched from the main menu, the loading overlay should stay on screen and fade in fully before the level scene loads. Right now it disappears together with the battle panel when that panel closes, so the player never sees the transition.

The scene builder creates the loader with Prefabs.Child(battle, "loader"), which makes it a child of the battle panel. The builder also never hands the loader to LoadBattleViewController. The panel probably turns its own GameObject off once every view is ready. Because the loader sits under it, the loader goes inactive as well, and its CanvasGroup fade never plays out before the jump to stage1.

I could instead stop the panel from deactivating itself. That would change controller behaviour just to suit how this scene is built. I would rather make the loader a root GameObject. It keeps its CanvasGroup and wired WaveLoaderController and still starts inactive. The controller can no longer reach it as a child, so the builder assigns view.loader directly.

A test should step frame by frame while the active scene is still mainmenu and the loader is active in the hierarchy. It should record the loader's alpha and assert that the alpha reaches 1 before stage1 becomes active.